The lookup input mode options are being cut back so they only describe which values a lookup accepts. The Lookup, ComboBoxAndButton and ComboBoxOnly styles are going away. The parameterised-application generator still writes `InputMode="Lookup"` for account lookups and grid lookup columns. Those screens must keep generating valid markup and behave sensibly once those options no longer exist.

Today this generator writes `LookupInputMode.Lookup.ToString()` in two places. One is into the `Lookup.InputModeProperty` of a standalone Lookup control. The other is into the `ExtendedDataGridLookupColumn.InputModeProperty` of a grid column. In both cases this happens right before `RenseignerFiltreCompte(node)` adds the account filter. `LookupInputMode` is losing its presentation members (Lookup, ComboBoxAndButton, ComboBoxOnly), and `NoKeyProposal` moves down to 0x8. So this code would stop compiling, and any generated PAML carrying "Lookup" as the mode would no longer resolve to a member.

I am switching both writes to `LookupInputMode.Auto`. That lets the control pick its own behaviour rather than forcing a value policy. I am not using `OnlyKnownValue`, even though the designer now maps restricted values to it. The old value expressed a display style, not a value restriction. Picking OnlyKnownValue here would probably add a behaviour these account lookups never asked for.

The `SelectedKeyProperty` and `SelectedKeyBinding` writes stay as they are, and so does the filter call. Other generators and any stored PAML or settings that contain the old names, or the old numeric 0x40 for NoKeyProposal, still need checking.

A test should generate both a Lookup and a lookup column and assert two things. The emitted InputMode must be "Auto", and the markup must load without an enum parse failure.